Several date helpers in the shared controls library wrap values in pointless conversions. The current year and month are already integers, yet they get passed through an integer conversion, and a date string gets converted to string before each substring. I want these redundant conversions gone so the helpers read clearly, with identical results and no change in behavior.

`AnoActual` and `MesActual` return `Convert.ToInt32(DateTime.Now.Year)` and `Convert.ToInt32(DateTime.Now.Month)`. Both properties are already `int`, so the conversion is a no-op and just adds noise. In the date-formatting helper, `Texto` is used directly as a string for its `Length` checks against 8 and 10. Every `Substring` call, though, first passes it through `Convert.ToString(Texto)`, which just returns the same string. The only difference would be a null `Texto`, where `Convert.ToString` gives null. That case is probably already unreachable at these points, because `Texto.Length` is read first and would throw.

So I drop the wrappers and return `DateTime.Now.Year` and `DateTime.Now.Month` directly. I also call `Substring` on `Texto` itself, keeping the same offsets and separators passed to `Concatenar`. I'm not adding a null guard, since that would change behavior and is outside this cleanup. Nothing else should need to change because the signatures stay the same. A test should check that "20121010" and "10/10/2012" both still give "2012-10-10", and that the two helpers match `DateTime.Now`.